The player setup screen's layout code uses numbered, meaningless local names: startY2, buttonSize1, buttonGroup1LeftTop, buttonSize2, buttonGroup2LeftTop, and a button variable called username. It is hard to tell which value belongs to the name column and which to the controller column, or why a "2" exists when there is no first one. Rename these so each says what it holds. The screen should lay out and behave exactly as it does now. This is a readability cleanup that belongs with similar renames in other menu screens.

The setup code builds two vertical button groups. The name group's buttons are 300 by 50. Its left-top point is the screen centre shifted left by half that width, and it sits 170 pixels above centre. The controller group's buttons are 100 by 50, placed 200 pixels right of centre at the same top. The draw code uses a start Y of mCenter.Y - 170 to paint one coloured row per player at a 50-pixel pitch, so the rows line up with the button groups. The logic is sound. The names are the problem. The numeric suffixes record only the order in which things were written, and the draw method's startY2 has a 2 even though there is no startY1 anywhere in that scope.

I rename by role and change nothing else. buttonSize1 becomes nameButtonSize, buttonGroup1LeftTop becomes nameGroupLeftTop, buttonSize2 becomes controllerButtonSize, and buttonGroup2LeftTop becomes controllerGroupLeftTop. startY2 becomes plain startY. In AddNameButton, the local called username actually holds a button, not a string, so nameButton fits better. It also sits beside AddControlButton more naturally.

I could go further: pull the shared 170 offset and the 50-pixel row height into named constants, or build ButtonSize straight from controllerButtonSize instead of copying its X and Y into a new Point. Either would touch behaviour-adjacent code and make review harder. The existing comments already explain the alignment, so I keep this pass to renames only.

The edge cases are scoping and shadowing. startY must not collide with another local of that name in the same draw method, so I check the surrounding block before renaming. Likewise nameButton must not clash with anything else in AddNameButton's scope. Every use of each old name must be updated. The controller group's Y comes from the name group's left-top, so that reference has to follow the rename too, or the build breaks.

No test is really needed beyond a clean build. If there is a layout check, it should confirm the name group still starts at mCenter.X minus half its 300-pixel width and 170 above centre. It should confirm the controller group still starts 200 right of centre at the same Y. It should also confirm the coloured player rows still begin at that same Y and step by 50 pixels.